Toasts are placed in the wrong spot when the working area does not start at the screen's top-left corner, for example with a taskbar on the left or top, or a working area offset by the monitor layout. A new toast should sit just below the working area's bottom edge, near its right edge, so sliding up brings it into view in the corner.

Right now ToastForm sets Left from SystemInformation.WorkingArea.Size.Width minus the form width and Margin, and sets Top to WorkingArea.Size.Height. Those are sizes, not positions. They only match the right and bottom edges when the working area's origin is at zero. If the taskbar is docked at the top, or the area starts at a non-zero X or Y, the toast's starting point is off by that offset. The later slide-up aims from m_AimLocation, so it carries the same error.

I am using WorkingArea.Right and WorkingArea.Bottom, which already include the offset. I am not adding X and Y by hand, because Right and Bottom say the same thing more directly. The arithmetic and the m_Ignoring guard stay the same, and I am updating the example comment to talk about edges. A test should publish a toast under a working area with a non-zero origin and check the starting Left and Top. That probably needs a seam for WorkingArea.